The work order settings service has become one large class. Besides the grading-range and packing-condition methods, it is injected with repositories for code sections, product authorization, work orders, transfer configuration, code rules, new-work-order rules, DF sources and work order info, and more work order logic is coming. I want the class to span several source files, so the new work order logic can live apart from the grading and packing code. Existing callers and dependency injection must keep working unchanged. The grading and packing behaviour must stay exactly as it is: the same messages, validation order, overlap rules and transaction handling.

Today the class holds the constructor, both GetSettingData overloads, AddSettingData, DeleteSettingData and the three packing-condition methods. Every write method returns "" on success and a localized message otherwise. The class is injected with eleven repositories besides the unit of work and logger, and most of them are probably meant for logic that does not belong next to the grade code. Declaring the class partial lets that logic go in a sibling file under the same type name and interface. The constructor signature and field set stay identical, so the DI registration needs no change. I'll also collapse the long constructor parameter list onto one line, since it is now just the shared entry point.

While I'm in the file I want it to read the same way as the code it will sit beside. The local names become validator/validatorResult, checks/check and data/dataResult. I'll use var for the validation result, which means I can import the FluentValidation namespace instead of FluentValidation.Results, and reorder the usings. The file also ends up with usings for NPOI.HSSF.Util and RestSharp, which none of these methods call. Whether they are really needed here still needs a look. List<object> becomes List<Object>, which is the same type, so the GetSettingData overloads keep their signatures. They still log and return an empty list on failure.

The main risk in a tidy-up like this is changing AddSettingData by accident. I'll merge the NormalCurrentGear check and the empty ManagerData check into one condition, which is equivalent. I'll also split the overlap test into an outer same-parent check and an inner range check, which keeps the same short-circuit result. The order must stay the same. Validation comes first and only Errors[0] is returned. Then the current-grade parent check, then the exact-duplicate GetCheckSingle, then the overlap check, which applies only to the four power and current types. The bounds stay strict: Min < parsed Max and Max > parsed Min, so ranges that only touch are accepted. A non-numeric Min or Max still makes decimal.Parse throw inside the try, and the caller gets the generic "执行异常". An insert count of zero or less is still "新增失败".

DeleteSettingData keeps its transaction shape. BeginTran comes first. A missing row, a failed main delete or a failed child delete each roll back and return their own message. The catch rolls back too. CommitTran runs only after the cascade. The cascade is still chosen by the request's Type, not the stored row's type. The row is still read before it is deleted so its WorkOrder and Gear can find the child current grades. I'll move the explanatory comments next to the statements they describe rather than keeping the header block at the top of the file.

For packing conditions, GetWoPackCondition and UpdateWoPackCondition still have no try/catch. The update still rebuilds the whole record from the request and picks update or insert based on whether a record exists. DeleteWoPackCondition still reports a missing record as an error and keeps its catch.

Tests should pin the behaviour rather than the layout. I want these cases covered:
- a touching range (existing 400–410, new 410–420) is accepted, while 405–415 is rejected;
- an identical entry gets "already exists", not "overlap";
- a non-numeric bound yields the generic exception text;
- a NormalCurrentGear with no ManagerData is refused;
- a failed child delete triggers a rollback and "删除电流失败", with no commit;
- the pack-condition upsert takes the right branch.

A DI resolution test should confirm the service still constructs once the other partial file exists.